Two OfflineNachricht clone implementations each copy a Dokument field by field in their own inline initializer. When a field is added to Dokument, both clones have to be updated by hand, and a missed field is silently lost. The copy should be defined once, next to Dokument itself.

Right now the clone method builds a new Dokument by hand. It copies MandantId, Id, AnlageDatum, Module, SachbearbeiterAccountName, Beschreibung, ReadOnly and DbOperation. It gives KeyWords, Files and RV their own arrays through ToArray, and returns null when Dokument is null. The other OfflineNachricht clone has the same block. Any new property on Dokument has to be remembered in both places. I want Dokument to own its copy logic, so I'm adding a Copy method there with the same fields and array semantics. Both callers then become Dokument?.Copy(). The null-conditional keeps the null case as it is, and nothing else in the clone changes.

Copy makes new arrays, but the file objects inside Files are the same ones, not copies. That is unchanged from today, and I'm stating it in the doc comment. The DokumentFile handling after this point depends on that. A test should check three things. First, a clone's Dokument is a different instance. Second, replacing an element of its Files array leaves the original's array alone. Third, a null Dokument stays null.